The weapon and buff item editors hard-code the number of comment levels as a bare 9. It appears in the save loop, in the size of the comment field array, and in the default level limit shown by the editing screen. The shop editors do the same with a bare 5. To change the level count, someone has to find and update every literal by hand, and missing one breaks saving or leaves fields unused. I want the item level count defined in one place and used everywhere. The record-ID variable should also get a name that follows the project's conventions.

SaveStart parses insID into a local called `num`. It parses insLvLimit before writing anything, so a non-numeric limit leaves the record untouched. It then branches on enmAttri. For WEPON or BUFF it writes Id, ItemName and IconName, copies insLvComment into CommentLv with a loop that runs while the index is below 9, sets LvLimit, and saves through SaveLoadDatabase. The insLvComment field is initialised as an array of 9. The matching editor screen also sizes its comment array at 9 and shows 9 as the default limit. Nothing ties these numbers together except that they happen to agree.

I will use the single item level constant for the loop bounds and the array initialiser in both WEPON and BUFF branches. The shop tools get the same treatment through ShopCommon.SHOP_LV. In this class the constant is referenced unqualified, so it has to be reachable from here, probably through the shared Database scope. I still need to confirm that. I also considered bounding the loop with insLvComment.Length. I rejected it because the serialized array size comes from the inspector and can drift from what CommentLv holds, so the loop would quietly follow the scene rather than the data layout. A named constant keeps the record shape and the UI in step.

Renaming `num` to `intId` matches the prefix style used elsewhere, such as strFilePath and sprIcon in SaveLoadDatabase. The existing comment still says nine comments are always written. That stays true only while the constant is nine, so I will check its value and the comment together. Behaviour should not change. One edge case: the serialized size of insLvComment in the scene overrides the field initialiser, so the inspector still needs at least that many entries. CommentLv must also be at least that long, or the loop throws partway through, after Id and the names are already written.

A test should save a WEPON record and a BUFF record. It should check that exactly the constant's number of comments land in CommentLv and that LvLimit is stored. It should confirm that a non-numeric limit leaves the record unchanged. It should also confirm that an unparsable or out-of-range ID throws before any field changes.